The camera tests reach into the engine instead of playing the game. They load the job level with direct level loads and fixed waits, set the platform field by hand, and write raw touches into the input with hand-picked phases and deltas. The fly-through test builds its own curve and camera animation in code. None of this goes through the same scripted commands a person uses to drive the example, so the tests check a setup nobody plays. The tests should open the example's real levels by build index, including job 3's own fly-through, and use the ordinary scripted commands for platform and touches.

Today `StartJob` calls `Application.LoadLevel(Scenes.FirstJob)` and then `host.Run(1f)`. The Android tests assign `Application.platform` directly. The touch helpers build `Touch` structs with explicit `Began`/`Moved`/`Ended` phases and deltas, put them in `Input.touches`, and call `Player.Step()`. The fly-through test goes further. Inside `Player.Build` it makes a `FlyThrough` object with `BezierCurve` and `CameraAnimation`, adds four points through the `Child` helper, and pushes a `PauseInAnimation` at index 1 into the private list by reflection. All of that is the test's own imitation of the game. The scene tests and boot tests are being moved the same way, to opening by build index and to `host.Start` with flags, so this file should follow.

I'll let `StartJob` take a level, defaulting to `Scenes.FirstJob`, and open it with `Run("open " + level)`. I'm probably relying on the open command to step the scene far enough that `GameStateManager.Instance` and the camera rig exist. The old fixed one-second wait goes away, and that needs a check against how "open" settles. Platform becomes `Run("platform Android")`, chained with the click and wait where the test already had them.

For touches I'll write one helper, `Fingers`. It takes a frame count and pairs of start point and per-frame step. For frames 0 through `frames` inclusive it issues a "touch" command listing every finger's current position, then issues "release". I'm assuming the command side derives phase and delta from successive positions. That differs from the old helpers, which stated the deltas outright: the first frame of a touch should read as Began, and the later ones as Moved with the difference as delta. `Drag` and `TwoFingers` stay as thin wrappers so the test bodies keep reading the same. I'll format the numbers with `CultureInfo.InvariantCulture` so a locale with decimal commas can't turn "420.5" into something the parser splits wrongly. The quick swipe used to end with an `Ended` touch at 440 carrying a delta of 20. Now it becomes "touch 400 300", "touch 420 300", "release 440 300", so the release itself must be able to move the finger before lifting it. The tap becomes "touch 400 300", "release".

The fly-through test will open `Scenes.FirstJob + 3` and find the `CameraAnimation` with `FindObjectOfType`. The object shown on pause is read through the same reflected `pauseInAnimation` field, as the first pause's first `EnableOnPause` entry, which is why the `List` and `Reflection` usings stay. The expected stop is the curve's second point, (10, 5, -10). That only holds if job 3's scene really has its first pause at that point and an animation speed that fits the existing 0.4-second holds and the 3-second run to the end. I need to confirm that against the scene data instead of assuming it. The old `host.Run(0.3f)` before checking that the camera is parented to the curve also goes. The assertion that `camera.parent` is `fly.transform` now runs right after opening, so the animation must have taken the camera by the time "open" returns.

With that, `Child`, `Finger` and `Frame` have no callers and can be deleted. The yaw bookkeeping, `Distance()`, and the pitch-limit test's direct setting of `FollowCamTransform.rotation` stay as they are.

The tests should still pin down the same behaviour. A drag turns the follow camera, and it stays aimed at the excavator with `swiped` set. A tap reports `Tapped` without turning. A short fast move reports `QuickSwiped` and keeps turning after release. Pitch is clamped from a pose reading 350. The fly-through holds still at its pause with the shown object active, then moves on, and ends with the animation object inactive and the camera parented back to the excavator.